Several managed-object classes keep their lookup dictionaries in static fields with short, meaningless names, so you can't tell what a field holds without reading its initialiser. In the equipment supervisor card class, one such field maps every child class name to an index and is then registered in ChildClasses. Please give these fields names that say what they hold: one name for child-class maps and another for property maps, used the same way in every class. Doc comments that mention the old names must be updated too. Behaviour must stay the same: same keys, same values, same registration.

In EqptSupC, the private static field hqf is a Dictionary<string, int>. The static constructor creates it and fills it with the child class names from EqptAsic through TagInst, each mapped to 3. It then registers the field in the shared ChildClasses dictionary under the key "EqptSupC". A comment asks that the list be kept in step with the child list in Meta. The doc comment on the static constructor warns that adding to ChildClasses a second time would throw, because Dictionary.Add rejects duplicate keys. The code itself is fine. The problem is the name: hqf says nothing about what the field holds.

The same pattern runs across the namespace. CompPolCont uses gjl and CompPhys uses gjk. Other classes use mik and mii for child-class maps, and ibi, jrb, gnh, lss, kbr and many others for property lookups. Some of these names are even quoted in doc comments, such as "the child list is repeated in gjl", which turns a clear sentence into a puzzle. I want two names with a fixed meaning across all classes. childClassIndex will be used wherever a field maps child class names to an index. propertyIndex will be used for the per-class property dictionaries. Then one search finds every instance of each role, and the comments can name the field directly.

I could go further in EqptSupC. I could drop the static field and build the dictionary inside the constructor as a local, or switch to a collection initialiser like CompPolCont and CompPhys use. I'm deliberately not doing either. The field is declared separately at class level, and the static constructor depends on it being assigned before ChildClasses.Add runs. A pure rename keeps that ordering and every key and value exactly as they are. Mixing a structural rewrite into a naming sweep that touches this many files would make real changes hard to spot. So I'm renaming the declaration, the constructor's assignment, each Add call, and the argument passed to ChildClasses.Add, and nothing else.

Edge cases are few but real. The field is private static, so only EqptSupC can reference it. Still, I need to check the rest of the class for any lookup or accessor that reads hqf, because one missed reference would break the build. The ChildClasses key stays "EqptSupC", and every child entry keeps the value 3, so anything that reads ChildClasses sees identical contents. The new name must not clash with an existing member in any class I touch. It's worth checking that nothing reflects over these fields by name, although that seems unlikely for private statics.

Beyond this file, every class with a child-class map gets the same rename, and every class with a property dictionary gets propertyIndex. That applies whether the field is initialised to null, left unassigned, or filled by an initialiser. Doc comments that name an old field must now name the new one, or they will point at nothing. Comments that describe a mismatch between a map and Meta, such as the one about VzAnyDef, keep their wording apart from the name.

A test should show that behaviour has not moved. After the type's static constructor runs, ChildClasses should contain an "EqptSupC" entry whose key set matches the class names registered today, each mapped to 3. Touching EqptSupC again must not throw the duplicate-key exception the comment warns about. A successful build across all the renamed classes is the other half of the check.